Several game tests check when a dialog appears or disappears by hand-writing the same pattern each time: wait just under the deadline, assert the old state, wait a bit more, assert the new state. The start, complete and fail dialog tests each repeat this with different numbers. The timing check should be stated once, by naming the dialog, the deadline and whether it should end up shown, so each test reads plainly.

Right now the level-start test waits 3.9 seconds, asserts LevelStartDialog is active, waits 0.2 and asserts it is inactive. The level-complete and level-fail tests do the mirror with 1.9 and 0.2 on LevelCompleteDialog and LevelFailDialog. The numbers encode a deadline of 4 or 2 seconds with a 0.1 margin either side, but a reader has to work that out. I'll add a helper next to StartLevel in the shared Play class that takes the screen, the deadline in seconds and the final state. It waits seconds minus 0.1, asserts the opposite state, waits 0.2, and asserts the wanted state. The wait string must be built with the invariant culture so that a decimal comma locale doesn't produce "wait 3,9", which the host's parser would probably reject. While I'm there, I'll fold the Host's repeated float.TryParse calls into one small Float helper.

The fail test needs care. It currently checks that LevelFailBool is cleared and that the game_end ad ran after 1.9 seconds, before the 0.2 wait. With the helper, those asserts run after the whole 2.1 seconds. They should still hold, since the flag and the ad count are one-time effects that should not revert. The rest of each test stays the same.